Two problems affect the combined column handling. Cases 132 and 133 both map to "1.005: alarm", so the 133 entry shows the wrong data-point description. External columns also report the wrong multiselect setting, because the check does not line up with the external table's own columns.

The type switch maps case 132 and case 133 to the same "1.005: alarm" string. The comment above them explains only that case order does not matter. It does not justify the two codes sharing a description, so 133 looks like a copy-paste slip. The description that belongs to 133 is "1.015: reset". I'll change only that return value, keep the comment, and leave the order alone since the switch doesn't care about it. A test should check that 132 still gives the alarm text and 133 gives the reset text.

In the multiselect lookup, the else-if branch runs when columnIndex is at least mInternal.columnsCount and below the combined count. It then passes the combined index straight to mExternal.CheckColumnMultiselect. The external object probably indexes from zero over its own columns, so I'll subtract mInternal.columnsCount first. That way the first external column maps to 0. Other methods that forward to mExternal probably need the same offset, and I still need to check them. Tests should cover the first and last external column and confirm internal columns behave as before.